When a battle result arrives while the result dialog's close animation is still playing, the new dialog can open and then be hidden when the old close animation finishes, or the close state gets out of step with what is on screen. The dialog should always end up in the state of the most recent action.

Right now `Hideback` clears `isShowBack` straight away, disables the dialog's buttons, and starts a 0.25s `DOScale` to zero. Its `OnComplete` then deactivates `diaLogView` and `diaLogViewLayer`. Both result paths check the flag, clear it, and set up the dialog, but neither touches a tween that may still be running on `diaLogView.transform`. So if a result is shown during the close tween, the old `OnComplete` still fires afterwards and hides the dialog that was just opened. The flag also changes before the dialog is really gone, so it does not reflect what is on screen while the close animation runs.

My fix has two parts. I move the `isShowBack = false` in `Hideback` into the `OnComplete`, so the flag changes only once the dialog is actually closed. In both show paths, right after they clear the flag, I call `diaLogView.transform.DOKill()`. That cancels any pending scale tween and its callback before the dialog is rebuilt, and I think it is better than adding guards inside the callback. Other places that tween this transform probably need the same check. A test should call `Hideback` and then trigger a result within the 0.25s window, and check that the dialog and its layer stay active.